The mirror plane used to pair blocks is wrong. It currently contains the line joining the two points of the pair. The plane should stand at the pair's midpoint, normal to that axis, so that mirroring a block carries it from one point of the pair onto the other.

TryGetMirrorPlane builds helperAxis along the pair and projAxis from firstPoint to the closest point on the brep. It then uses their cross product as the plane normal. That plane contains the pair axis, so reflecting across it flips a block sideways instead of swapping it between the two ends. It also fails whenever projAxis is parallel to helperAxis. The doc comment already says the intent is a plane through the midpoint, yet its wording is muddled. The fix is to use helperAxis itself as the normal, still unitized with the existing null return on failure, and to reword the comment. I keep the IsTiny guard on projAxis so the early-exit behaviour stays as it is.

The BlockOnSurface copy of this computation needs the same fix so the two agree. Its test should pin down three things: the origin is at the midpoint, the plane's ZAxis is parallel to the pair direction, and mirroring the first point lands on the second.